The RENVATEC stored procedures for stock counts, sales-item costing and recipe re-costing are still called through the items database helper. Other RENVATEC procedures are moving to the services database helper, including those for receive logs, vendor entity items, entity items and stock-count queries. That leaves stock-count import and costing updates split across two helpers. All RENVATEC procedure calls in this class should go through the same database as the related services code, so that counts and costs land and are read consistently.

This class reads each non-blank line of a count file and splits it on comma or tab. When a line has exactly two fields and the quantity parses as an invariant-culture decimal, it calls qryRENVATECTransactionStockCount_InsertByBarcode through ItemsDb.Query and counts the line as done if any row comes back. UpdateEntitySalesItem and UpdateEntityRecipeItems call their cost-update procedures through ItemsDb.Execute, passing Nothing as the transaction. The related services for receive logs, vendor entity items, entity items and stock-count reads are all switching to ServicesDb for the same family of qryRENVATEC procedures. If this class stays on ItemsDb, the barcode insert and the cost updates could hit a different connection or database than the CountsSince reads and the entity-item queries that depend on them.

The simplest consistent fix is to swap the three calls to ServicesDb with identical procedure names and parameters. ServicesDb probably offers the same Query and Execute signatures, since the other services use it with the same argument shape. I am not adding a transaction or changing the parsing. The line-accepted test, the parameter names and the CLng/CDec conversions stay as they are. I also prefer not to introduce a per-class choice of database, because the point is to have one place for RENVATEC procedures.

I still need to search the project for any remaining ItemsDb calls to qryRENVATEC procedures, so that no caller is left split. I also need to confirm that the procedures actually exist in the services database. A test should import a small count file against the services database and check that valid lines are counted and inserted there. Malformed or non-numeric lines should still fall to the Else branch. Both cost updates should change EntitySalesItem rows in that same database.